With hooping composite type 3, a composite B or H count larger than the available rebar count is used unchanged when rebars are picked, which can produce wrong or out-of-range results. Limit the counts used to the rebar counts, but leave the user's stored composite settings unchanged.

Today, for types other than 3, compositeB and compositeH are checked against B_Rebar_Count and H_Rebar_Count and corrected, and property-change notifications such as "H_HoopingCompositeType" are raised. Type 3 skips all of that. The existing comment says so outright: the composite values are used as they are even when they exceed the rebar count. The type 1 and 3 path then goes on to work with the rebars from GetRebars_B_Bottom() and others. A count larger than the number of rebars probably indexes past the end or picks rebars that do not exist.

I do not want to reuse the type-other-than-3 correction, because it rewrites the stored settings and notifies the UI. For type 3 the user's values should survive. So I add an else branch that clamps compositeB and compositeH with Math.Min against the rebar counts, and I rewrite the comment to match. This only behaves as intended if compositeB and compositeH are local working copies and not the backing fields. They probably are, but that still needs a look. A test should set a type 3 composite value above the rebar count and check two things: the generated hooping uses at most the rebar count, and the stored property still holds the original value with no change notification raised. Values at or below the count should behave exactly as before.